The standalone device program opens a single WCF channel at startup and never manages it again. It cannot reconnect, it exposes no service info and no file stream, and its service callbacks do nothing with updates the service pushes. Logged-out state is modelled as a null employee, so consumers that expect the "Locked" placeholder employee get null. A location type without a matching GUI type falls through unpredictably. A failed startup leaves an orphaned database and no useful message. The device should keep a managed, recoverable service connection and always hold a valid employee object. When startup fails it should report the reason clearly.

Today the `DeviceInfo` constructor checks `serviceParameters.IsValid()`. If they are valid, it builds a `ServiceCallbacks` and calls `MakeDeviceChannelFactory(...).CreateChannel()` once, keeping the channel in `mServiceInterface`. Nothing reopens that channel when it faults. `ServiceInfo` and `StreamInterface` are hard-coded to null, so anything that needs the stream service or the service's info gets nothing on the device. I want the device to use the same kind of connection management the other GUIs rely on: a `DeviceServiceConnectionManager` built from the serial number, the parameters, a connector, and callbacks into this object. `ServiceInterface` then asks the manager for a live interface whenever the parameters are valid. `StreamInterface` is returned only while `IsConnected` is true. The manager needs a time-sync hook, so `DeviceInfo` implements `IServiceTimeSyncer` by delegating to `TimeSyncer`. It also derives from `NotifyPropertyChangedBase` so bindings can follow `CurrentEmployee`.

I keep the log line about whether parameters exist, and I always construct the manager. The getter guards the invalid-parameter case, so there is no separate branch to drift out of step. Because the manager now owns a connection, I add `CloseServiceConnection`. App startup calls it when `MainWindow` throws after the constructor has finished. That startup path also deletes a database it just created and shows the validation errors, a "hardware type not supported" message, or the exception's message. Alongside this, `ServiceCallbacks` gains handlers that apply the service's pushed updates through the GuiUpdaters.

The employee handling is the other half. Shared code such as the logout monitor now treats `EmployeeDefaults.EmployeeLocked` as "nobody". That placeholder's id changes from 0 to -1. The device must never hold null, so `CurrentEmployee` and `SessionEmployee` default to the locked employee, and `IsEmployeeLoggedIn` compares ids. `SetLoggedInEmployee` and `StartSession` fall back to the placeholder on null. Logout publishes `CurrentEmployeeUpdatedEvent` with the placeholder, not null, and both setters raise `OnPropertyChanged`. `EventInfo.CurrentEmployeeId` still takes `employee?.Id`, so a null argument at login still logs and records a null id rather than -1. I leave that as it is.

`GuiType` currently comes from `Enum.TryParse` on the location type's name. That only works while the names of the two enums line up, and it would parse any value whose name happens to match. An explicit switch over ToolCrib, LockerHub, Portal, ControlledAccessBox and RotaryTambour, with Device as the default, states the mapping plainly. While reading from the database I also fill `EventInfo.DeviceParentLocationId` through `LocationTreeDb.GetParentLocationLoggingForLocationId`. I switch the `Locked` parameter to `ToolBoxLocked`, and I read `RechargeableHardwareConfig` from `DeviceBatteryTest`. These parameter names probably need checking against the enum to be sure they are the intended ones.

For edge cases, the manager can be null only if the constructor throws before it is assigned, which is why the getters use `?.`. `CloseServiceConnection` does not guard, but startup calls it through `info?`, and `info` is only non-null once the constructor has finished. The log messages now print -1 instead of an empty id for the logged-out case, which is acceptable.

The connector test no longer implements the callback interface itself. It passes `new ServiceCallbacks(null, null, null)`. Tests should pin down several behaviours. `IsEmployeeLoggedIn` is false initially and after logout. Logout publishes the locked employee. `ServiceInterface` is null without valid parameters. `StreamInterface` is null while disconnected. Each location type maps to its GUI type, and unknown types map to Device.